The per-connector step that runs on each loaded valve prototype is called `_f3aa8_`, and the name says nothing about what it does. The wider effort is to give these opaque members descriptive names so the loading code can be read and maintained without tracing into each one. Readable names lower the risk of misuse. Behavior should stay exactly the same.

After each valve prototype loads, its connectors are fetched with `GetAllConnectors` and every one is passed through `_f3aa8_`. The existing comment says only that each connector is processed once after loading. The member gives its function to the connector, so I am renaming it to `AssignFunction` on `FTConnector`. The same rename is happening across the codebase for members such as `FindConnectorByIdent`, `GetFirstMarkedConnector`, `GetSlot` and `SetDefaults`. This is a rename only. The loop bounds, the order of calls, and which prototypes go through it all stay the same.

The member is renamed where it is declared, not wrapped in an alias. An alias would leave two names for one operation, and it would not match how the other members are being handled. Both call sites here need the new name: the first valve prototype's loop and the directional-valve loop. Other callers elsewhere in the project probably exist and still need a search. Success means a clean build with the prototypes loading as before. A test should check that the loaded valve prototypes' connectors end up in the same state as before the rename.